The CallCharacteristics codec writes its schema namespace out as a literal string in thirteen places: its type name and each of its twelve child element names (acdCall through confidentialCall). Across the CSTA codecs, namespace strings are typed by hand and no longer agree with each other. Some are URNs, some are URLs, one has a trailing slash, and one is just "CyteNia". A mismatch means elements fail to match on decode or come out in the wrong namespace on encode. I want this codec to take its namespace from the project's shared definition, so that one place governs it.

At the moment, XSD_TYPE and every entry in particleInfo build an XBQualifiedName from the string "urn:csta:messages:ecma-csta:xml-schema:commondata". Decode checks the reader's namespace and local name against these particle names, so the literal determines which input is accepted and what encode emits. Because the same string is repeated thirteen times, any change has to be made thirteen times. The codecs around this one have already drifted apart in exactly this way, which is the actual problem.

I'm going to point every one of these names at NS_URI on CyteNia.j. I'll do that through a file-level using alias, Csta17ED3Namespaces, placed above the namespace declaration. The code inside then reads as a named constant, without a bare single-letter type. The alias is local to the file, so I can pick a descriptive name. I could have added a private const in this class instead, but that would only shrink thirteen copies to one copy that can still drift from everyone else. The point is a single shared source. The other codecs are moving the same way, some through an alias and some by referencing a CyteNia type's NS_URI directly. They don't all reference the same holder, and I still need to check that the holders they use agree where they should.

The main risk is that CyteNia.j.NS_URI might not equal the commondata URN. If it differs, this codec's accepted input changes. Documents that currently decode with elements in the commondata namespace would stop matching, and encoded output would change with them. I need to confirm the value of NS_URI and decide deliberately whether that is the namespace this type should use. There's also initialisation order: XSD_TYPE and particleInfo are static fields built at type initialisation. If NS_URI is a const or a static readonly on another type, it should probably be resolved by the time these are built, but it's worth confirming it isn't computed in a way that could yield null here. The local names stay exactly as they were, including the misspelt "maintainanceCall", because that is part of the wire format.

A test should do three things. It should assert that XSD_TYPE and all twelve particleInfo entries carry the shared namespace and the unchanged local names, in the same order, since particles are indexed by position. It should round-trip a CallCharacteristics value with several flags set through encode and decode and check that the element namespaces match the shared constant. It should also check that an element in a different namespace is not accepted as one of these particles.